When I switch the current database in the database filter control, the include-system-items checkbox handling and the preview can run against the previous database's filter collections instead of the new database's saved filters. They should always reflect the newly selected database's saved filters.

In the CurrentDatabase setter, the code stores _currentDatabase and then sets ShowIncludeSystemItems. It becomes true for Oracle with IsAdvancedActived, and false in the last branch. Only at the very end does it call SetDatabase, which replaces all UI collections with the database's saved filters. Changing ShowIncludeSystemItems probably fires the checkbox handlers and refreshes the preview. Those read the getter while the collections still hold the previous database's contents, so they see stale filters. If a handler writes back through that state, it may even carry the old filters over.

The fix is to call SetDatabase right after assigning _currentDatabase, before touching ShowIncludeSystemItems. I could instead suppress the handlers while the setter runs, but reordering is simpler and keeps the visibility logic as it is. I still need to check that SetDatabase does not depend on ShowIncludeSystemItems already being updated. A test should switch from one database to an Oracle database with different saved filters while advanced mode is active. It should then assert that the preview and filter collections match the Oracle database's saved filters.